Building the project produces compiler warnings in MainThreadAsync. A local variable is declared but never used, and several catch blocks name an exception variable they never read. The method should compile cleanly with the same behavior, so that warnings that matter stand out.

MainThreadAsync declares iRet and sets it to -1. Every exit path returns a literal instead: 0 on success and -1 in each failure branch. So iRet is dead. There are also three catch clauses, one around the device setup that attaches ConnectionStatusChangedHandler, one around GetGattServicesForUuidAsync and the outer one. Each binds the exception to a variable called aa and never uses it. Each simply returns -1. The compiler warns about all of these.

I'm removing iRet and changing each clause to catch(Exception) with no variable name. The alternative would be to log aa, which would give the variable a use. That would change behavior, though, and this cleanup is only about warnings, so the catches keep swallowing every exception and returning -1. Nothing outside the method is affected. There is nothing new for a test to cover. The useful check is that the build shows no unused-variable warnings for this method and the return values stay 0 and -1 as before.